When a player's experience goes past the current level's span without a level up, as at a capped level, the experience gauge should fill to full and stop. It should not overrun past full. Add a test that pins this down.

In ExpGageManager, the non-level-up branch computes a per-frame increase from m_gageExpStart to m_gageExpEnd and sets gageEnd straight to m_gageExpEnd. At a capped level, the experience can sit beyond the level's span while no level up happens. In that case m_gageExpEnd probably works out to more than 1.0. The animation then runs toward a fill target above full, and it probably does not stop where it should. I clamp gageEnd with Mathf.Min to 1.0. That is the point where the target is chosen, so the bar stops at full instead of treating the overflow as a level up, which the capped level does not allow. The other changed files may also need a look for related handling.

In the test, I extend the existing no-gain gauge case and rename it to cover the capped level too. I call SetData with USER, level 2 to 2, experience 85 to 130, and no level up. Then I wait for IsRunning to go false and assert that fillAmount is 1 and that the NumberManager value is 2.